In the E-invoice Status Report form, some actions fail silently. If deleting, fetching new parameters, or handling a tool click throws, the error is swallowed and the user sees nothing. Failures should be reported to the user so they know the action didn't happen.

Three handlers in this form wrap their work in a bare catch with an empty body. One is the switch-based dispatch that ends around the "break" cases, probably the tool click handler. The other two call this.trans.Delete() and this.trans.GetNewParameters(). Any exception thrown there disappears, so a failed delete looks like success and a broken parameter reset leaves the user guessing. I'll catch Exception and pass it to ExceptionBox.Show. That matches the usual pattern in these UI forms and gives the standard error dialog without letting the exception crash the form. Rethrowing would be the other option, but in an event handler that risks an unhandled-exception crash. I'm not changing the try bodies themselves.

Separately, in the designer, txtCustomers and txtCustomerGroups have their EpiLabel values swapped, so each textbox points at the wrong label. I'll correct both. A manual test should force trans.Delete to fail and confirm the dialog appears, and should check that each textbox shows its proper label.